The master window presets each value with its power-on value (por), but the value it offers is not what the device reports at power-on. With the DS75 THYST register, whose por is 0x4B00 (75 °C), writing the preset back puts 00 4B on the bus instead of 4B 00. A value's por should be collected from the register's por bytes the same way a read collects it from bus bytes, so that writing it back restores the power-on contents.

Today the value group's Por getter builds the value on its own. For each source register it walks from start_byte to stop_byte (capped below 4) and takes the bits out of reg.por as if byte n of the register were bits 8n..8n+7, so byte 0 is the least significant byte. A real read instead collects bits from the bytes as they arrive on the bus, and for a 16-bit register like THYST the first byte on the bus is the high byte 0x4B. The two bit orders disagree, so the por comes out byte-swapped. When that number goes through the normal transmit path it is laid out as a read would be, and 0x00 reaches the first byte. I could patch the loop to reverse the byte order, but that would be a second copy of the layout rules that can drift from the read path again. I would rather give Por the same gathering code the read uses: I keep the loop that returns null for an unknown register or one without a por, turn the device's por values into bus-order bytes (DorlenexValueBits.PorRegisters), and run DorlenexValueBits.Gather over them. If Gather fails, Por returns null. The doc comment needs to describe this. Other callers of Por probably need a look for any compensation they do for the old order.

The test should use ds75.dorlenex on the simulated board with the target bytes first set to 0xFF. It should check that THYST's Por is 0x4B00, write that value through DorlenexMasterMessageTx and TransferData, and then assert that memory holds 4B 00.